In the handlers that activate and deactivate the linked objects through an IActivating component, the loop variable is a bare single letter `a`. That makes these loops hard to read next to the rest of the code. It should get a descriptive name, with behaviour left exactly as it is.

Two places in this file get the IActivating component from movableObject. If it is non-null, each loops over Activatables. It skips null entries and calls Dectivate in one place and Activate in the other. The loop variable in both is `a`, which says nothing about what it holds. This is part of a wider pass that replaces cryptic short names, such as `cr`, `mf`, `st` and an indexer key called `i`, with names that describe the value. I'll rename the variable to `activatable` in both loops, including the null check and the call.

I'm not renaming the misspelled Dectivate method. It belongs to the IActivating interface, and changing it would affect every implementer, so it needs separate work that I haven't scoped. This is a local-only rename, so behaviour can't change. Null entries are still skipped, and the order of calls still follows Activatables. Existing tests, if any, should keep passing unchanged.